When a business object overrides both the synchronous and asynchronous attribute-saving hooks and the async one calls down to the base, the base async save re-enters the subclass's synchronous override. Its extra save logic then runs twice. Each save path should write the object's own row exactly once.

Today the base `SaveAttrsAsync` just calls `SaveAttrs(CheckVersion)`. Because `SaveAttrs` is virtual, that call goes to the most derived override. `ISObjectBase` is about to override both hooks, and its sync override wraps `base.SaveAttrs` with `BeforeSave`/`AfterSave` to handle the ISObject record. When its async override calls `base.SaveAttrsAsync`, the base would dispatch back into `ISObjectBase.SaveAttrs`, so the wrapping runs again inside the async path. I am moving the real work into a private non-virtual `WriteOwnRow`, which sets `_LastSaveState`, switches on `_SaveState` and calls `SavedAs`. Both hooks call it. That avoids any fragile flag for detecting re-entry.

There is one behaviour change. A subclass that overrides only `SaveAttrs` and relies on the async path reaching it would lose that logic when saved asynchronously. The other subclasses that override `SaveAttrs` still need a look, and any such class probably needs its own `SaveAttrsAsync`.

A test should use a subclass that overrides both hooks and save it asynchronously. It should pin down that the sync override is not invoked, and that the insert, update or delete for each save state happens once, followed by a single `SavedAs`.